The pick-a-row dialog does not put the data dictionary titles on its grid columns, and it keeps no column width, order or visibility between openings. Under Mono it is worse, because each filter rebinds the grid and the grid builds its columns again, so any titles or layout set earlier are lost. The dialog should show the dictionary titles and its own saved layout whenever it opens and after every query.

The form already has mDataGridView_BindingContextChanged, which maps the header text and then applies the saved width, order and visibility. It also has width-changed and header-changed handlers. InitializeComponent never subscribes any of them to the grid, so none of them run. The grid is also built as a CustomGridView with an empty setting name, so its layout is not kept under a name of its own. I will give it the name "DataPopForm". The test setup deletes DataPopFormColumnCollectionSettings.config, which suggests the settings file is named after it, though that naming still needs a look.

I will wire BindingContextChanged, ColumnWidthChanged and ColumnHeaderCellChanged in the designer. Under Mono the columns come back new after each binding, so I will also send DataBindingComplete to the same handler. Its event args derive from EventArgs, so the existing method fits and I do not need a second one. CustomGridView is gaining the same reapply on binding complete, and running both the header mapping and the layout again should do no harm. One edge case needs care: applying the saved widths raises ColumnWidthChanged, so that handler must not save partial state while the layout is being applied. A test should open the dialog and check that the "Name" column shows "名称". It should run a few queries and check the row counts, since each query rebinds. It should then check that the chosen row comes back as ReturnObject.